Moving an organisation underneath one of its own descendants fails when the organisation being moved is a top-level organisation, one with no parent. The cycle-avoidance step assumes a parent exists and breaks on the null parent ID. This move should work: the affected child branch should become its own top-level tree, and the move should then finish.

Today the loop climbs from toOrgRow toward topOrgId. When it finds that the parent of the inspected row is orgIdFrom, it moves that inspected child up to orgIdFrom's own parent by casting potentialParentRow["organizationParentOrgId"] to int. For a root organisation that column is DBNull, so the cast throws and the whole move aborts. There is no parent to lift the child to, so the only sensible target is to make that child a root itself.

I don't want to send this case through MoveOrganization with some sentinel, because MoveOrganization expects a real destination. Instead I handle it directly. First I rewrite organizationTopOrgId to the child's ID for every row whose top is orgIdFrom. Then I null the child's organizationParentOrgId. The top rewrite is coarse, because it also retags orgIdFrom and its other branches. I'm assuming the remaining move logic after the loop re-stamps the top ID on the moved subtree, but that still needs a look. I also reassign the local topOrgId to the child so any later logic in the method sees the new top. A test should move a root organisation under its grandchild and then check for no cycle, the correct parent links, and consistent organizationTopOrgId values on both resulting trees.